The WBT306 calibration screen cannot send several device steps it should offer. Users need to zero and span the XS and RS scales, set the 4 mA constant of the 20 mA output, set channel 1, change the serial, save, and restore defaults. Without these, the device has to be calibrated by other means.

Right now enumWBT300_ComandoExec only names the codes the screen already sends. Those are 6 to 8 for the 20 mA span and the AD0 steps, 11 to 16 for the DA1, AD1 and DA2 steps, and 10 stays a bare literal for Button1. The reply handler SubAtualizaValorCalib therefore has no case for the scale steps, the 4 mA twin or channel 1. Its summary even says those codes have no box. I'm giving each missing step a named member in the gaps the numbering leaves. XS/RS zero and span and DA0's 4 mA go at 1 to 5, channel 1 at 9, and the serial, save and default at 17 to 19, in the order Mod_Comm lists them. This beats scattering literals like the 10 for Button1.

The form's new click handlers and the reply cases in the other file have to use these names. Save, default and the serial get no box. I'm keeping 10 out of the enum because Button1 already owns it. A test should check the exact bytes on the wire. One example is step code 1 followed by 100 as the float 42C80000, after the password bytes. It should also check that each reply lands in its own box.